Enemy difficulty scaling does not scale enemies as intended. Damage uses a whole-number multiplier, so at a difficulty like 1.15 it stays at base for many waves. Enemies from the spawner also get whole-number health scaling, while enemies spawned by other enemies get fractional health scaling. Health and damage should both grow by the exact fractional factor everywhere. Scanning is also wrong. A second scan started before the first ends does not replace it, so the first still ends early. When a scan ends, every enemy goes translucent, even one that should stay fully visible.

In the enemy script, StartBeVisible calls StopCoroutine(GetScanning(duration)) and then starts a fresh GetScanning. Each call to GetScanning builds a new enumerator, so the stop call targets an object that was never started and does nothing. Overlapping scans therefore run side by side. When the first one's WaitForSeconds expires, it resets selfEnemy.currTargeting to selfEnemy.targeting and fades the sprite, even though a later scan should still be in effect. At the end of GetScanning the colour is always set to alpha 100/255. An enemy whose base targeting is true comes out of a scan looking hidden even though it is targetable.

I will keep the running enumerator in a field and stop that exact instance before starting a new one, storing the new enumerator as I start it. It needs a null check for the first call. A string-based StopCoroutine or StopAllCoroutines would also work. The string form fits poorly with a parameterised coroutine, and StopAllCoroutines would kill unrelated coroutines on the enemy. For the colour I will set alpha to 1 when currTargeting, already reset to targeting by then, is true, and to 100/255 otherwise. The fade then matches the real state.

In the spawning branch of this script, health is already scaled by a float power of currDifficult, by spawnCount in sandbox and by waveNumber in campaign. Damage is scaled by an (int) cast of the same power, so it truncates. The existing comment says damage stays unchanged until the factor reaches 2. I will switch both branches to a float cast and drop that sentence from the comment. The spawner scales both health and damage by an int-cast power of enemyCount, so it needs the same float cast. Otherwise the two spawn paths disagree. I should check that damage is a float field, which it probably is. If it is an int, the compound assignment with a float operand does not compile. The spawner's end-of-level InvokeRepeating and the unit slow's damageRate direction are separate fixes that go out with this.

Tests should pin down that the first sandbox enemy's maxHealth is the Bug template's maxHealth times 1.15, within a small tolerance. They should also check that a Wasp's damage is its template damage times 1.15 raised to the current waveNumber, which fails under truncation. A test for scanning would start two overlapping scans and check that the enemy stays targetable until the later one expires. It would then check that an enemy whose base targeting is true keeps full alpha afterwards.